The shared theme setting that controls how buttons are drawn is spelled with three t's: "ButttonFlatstyle". Every form that styles its buttons from the theme has to repeat the misspelling. This makes the setting hard to find when someone searches for "Button", and it looks like a mistake to anyone reading the code. Please give it the correct spelling across the whole application. Theming behaviour must not change: the colour dialog, connection screens, OK/Cancel dialogs, message boxes and tab buttons should all pick up the same flat style as they do today.

Today the theme code in this dialog writes `CommonProperty.ButttonFlatstyle = FlatStyle.Standard` during a custom apply. It then copies that value to every button on the form: the colour-picker buttons plus `btnApply` and `btnExit`. The comments here note what this does: the designer makes these buttons Flat with no border, and the shared Standard value brings back the normal frame. That effect is correct. Only the name is wrong. The same pattern repeats across many other forms. Some assign to named buttons, some loop over a control collection, and some reach the property through `LanvoZo.CommonProperty` rather than the bare `CommonProperty`.

I am going to rename the property outright to `ButtonFlatstyle` and update every reference, instead of adding a correctly spelled property that forwards to the old one. A forwarding alias would leave two names for one setting, and new code could pick either. Because every user sits inside this application, a clean rename costs nothing beyond touching the call sites. The declaration on `CommonProperty` has to change as well. That is probably in the class that also holds `ButtonBackcolor` and `ButtonBackgroundImage`, and I still need to check it. I also need to search for any remaining "Buttton" text: designer files, string-based references, or settings persisted under the property name. Any of those would break quietly rather than fail the build.

Nothing about behaviour should move. The assigned value stays `FlatStyle.Standard` in this dialog, and every form keeps reading the same shared value it read before. The main check is that the solution compiles with no reference to the old spelling left, since a missed call site fails the build. Beyond that, a test should apply a custom theme and confirm that a dialog's buttons, such as `btnOK` and `btnCancel` or `btnConnect` and `btnExit`, end up with the same `FlatStyle` as the shared property.